When a unit is changed without opening the drop-down list, for example by arrowing through a unit ComboBox with the keyboard, the value in the matching TextBox is converted from the wrong unit. Any unit change should convert correctly from the unit that was actually selected just before, however it was made. Switching units back and forth should return the original value.

Today convertArr and convertArrDouble read the old unit index from cb.Tag, and the only place that Tag is written is setTag_ComboBox_DropDown, which runs when the list drops down. When the selection changes from the keyboard, DropDown never fires. The Tag then still holds the index from the last drop-down, or whatever it held initially, so the factor for the old unit is wrong and the text box gets a bad value. A second keyboard step compounds the error, because the Tag still has not moved.

The fix I'm making is to record cb.SelectedIndex into cb.Tag at the end of both convert methods, after the conversion uses the old value. Then the Tag always names the unit that is current going into the next change, whatever caused that change. I keep the DropDown handler and only update its summary comment. The new write does no harm, it just sets the Tag to what is already selected. I set the Tag unconditionally, outside the guarded branch, so it also moves when the selection goes to index 0 or the guard skips the conversion. A test should set SelectedIndex directly, check the converted value, then switch back to the first unit and expect the original value.